Several generated proxy classes in DALREZA use the same constructor pattern, but the local variable that holds the queried IRemoteObjectContract has a different name in each one: contractCasted, activationContract, RemoteObjectContract, and others. I want one consistent name everywhere. That makes the copies easier to read, compare and maintain together.

In this constructor, the code checks typeInfrastructureManager for null. It then asks the contract for IRemoteObjectContract by assembly-qualified name and casts the result into a local called contractCasted. Next it clears remoteType, because the RemoteType setter only assigns while the field is null. It builds the RemoteObject from that local and finally sets RemoteType from the object's runtime type. The name contractCasted describes how the value was obtained, not what it is. The sibling classes each use yet another name for the same value. I am renaming it to remoteObjectContract in every copy, matching the interface it holds.

This is a rename of a local only. The QueryContract call, the cast, the clearing of remoteType before construction, and the order in which RemoteObject and RemoteType are set all stay exactly as they are. The cast still throws or passes null on as before. Nothing is public, so no callers change. No new test is needed beyond the existing builds and constructor tests passing unchanged. I should still look for other generated proxies that carry a variant name.